When the Corsair service stops or the SDK ends the session, the keyboard indicator stays stuck. It still counts as connected, so it never reconnects, and the layout colour stops showing until the app restarts.

A failed colour send is also a problem: the layout is marked as shown anyway, so it is never sent again. And when a connect attempt fails inside its background work, it fails silently and can block later attempts.

The indicator should recover by itself: a lost session should read as disconnected, reconnect on the next Connect, and resend the current layout colour.

Today `StateChangedHandler` stores the session state only when the SDK reports `CSS_Connected`. Any later lost or closed state is ignored, so `state` stays connected. `isConnected` probably reads that field, which means `Connect` thinks there is nothing to do after the SDK session ends. The simplest fix is to store whatever state the SDK reports. `Disconnect` still sets `CSS_Closed` itself, so an explicit close behaves as before. I prefer this to special-casing lost and closed, because any non-connected state should mean "connect again".

A reconnect exposes the other gaps. In `SetLayoutColor`, `State.ShowedLayoutIndex` is written before `SetColor` runs. A send that fails, for example mid-disconnect, therefore suppresses every later call with the same index. I will record the index only when `SetColor` returns true.

In `loadLedPosition`, the return value of `CorsairGetLedPositions` is ignored. `cachedLedPositions` is filled from whatever `size` came back and then kept for good. Throwing on a non-success result leaves nothing cached, so the next access asks the SDK again.

That throw, like anything else inside the `Task.Run` body in `Connect`, is unobserved today. The surrounding catch only covers starting the task, so `isConnectDo` stays true and `fail` never runs. An `OnlyOnFaulted` continuation will log the inner exception's message, invoke `fail` and reset `isConnectDo`, so the attempt fails cleanly and a later `Connect` can try again. The success path inside the task stays as it is. The comment above the task needs rewording to match.

While in `SetColor`, the copy loop reads `ledColorPtr[i]` for every index. The nearby comment says every LED gets the same colour. That suggests the pointer refers to a single colour, in which case indexing walks past it. Reading `*ledColorPtr` for each slot matches the stated intent. The ids are still taken from `ledPositions` afterwards.

The test should pin down the recovery end to end:
- Send a layout, then have the SDK side call `CorsairDisconnect`.
- Assert that `isConnected` is false.
- Call `Connect` and wait for its success callback with a timeout.
- Send layout 0 with a new colour and check that the keyboard's "all" line shows it.

That last check matters. Index 0 is not the current `ShowedLayoutIndex`, so it is sent. If either the state-handling or the continuation is wrong, the test would time out on the wait or fail on the colour.